The GetTemplateReport endpoints build the report template's location by mapping the caller's reportPath straight onto the web application root. Templates should be found the same way everywhere the reports are resolved, so that the zip sent to the designer always contains the correct template.

Today GetTemplateReport builds a BeltaroZip from three files. The first is the template, taken from Server.MapPath("~/" + reportPath). The other two are the Reports and BV assemblies, taken from ~/bin. The whole zip is returned as Base64. Because the template's location is hard-wired to the site root inside every controller, each copy decides its own lookup rule. The same pattern repeats, with small differences in syntax, across many controllers in this namespace. So a change in where templates live, or how a relative path is normalized, would have to be made many times.

I plan to send the template lookup through a single ReportExport.GetReportTemplateFullPath(reportPath) and use it in every controller. I am not patching the MapPath concatenation in place, because only a shared resolver keeps the controllers consistent. The two DLL entries still map from ~/bin and stay as they are. A test should give a relative reportPath and check that the zip's first entry is the file the resolver points to. It should also check that the two assemblies are still included.